Exporting by property level groups elements wrongly. When the configured level indices are not simply 0, 1, 2 and so on, the group key is built from the first words of an element's property, not from the words at the chosen levels. Elements with too few words are also skipped or kept wrongly. The .bimprj project file is written in the default encoding while it declares GB2312, and file or family names that contain XML-special characters make the XML invalid. Ticking all underground boxes in the grid ticks the wrong header checkbox. All of these should behave correctly.

In the level-based path, `indexlev` holds the selected level positions into `m_surPropWords`. The loops go from 0 to `indexlev.Count` and index `m_surPropWords[i]`, so they use the loop counter and not `indexlev[i]`. Selecting levels 1 and 3 therefore produces words 0 and 1. The guard before the first loop has the same flaw. It compares `m_surPropWords.Count <= indexlev.Count`, which has nothing to do with the highest position actually read. I'll index through `indexlev[i]`. The guard should skip when `indexlev` is empty or when `Count <= indexlev.Max()`. Checking against the maximum stops an out-of-range read, and checking for empty first keeps `Max()` from throwing and keeps the `Substring(0, Length - 1)` on an empty string from failing. The second loop checks each word on its own, so it only needs the per-entry test `Count > indexlev[i]`, and it keeps silently dropping missing levels as it does now. The same mistake is made where `layerCode`, `lvl` and similar lists are used in the other forms, and those need the same fix so that grouping keys agree between the configuration and export screens.

The .bimprj file writes an XML header declaring GB2312, but the `StreamWriter` uses its default encoding. Chinese category names then come out as bytes that do not match the declaration. I'll pass `Encoding.GetEncoding("GB2312")` so the bytes match the header. I'm keeping GB2312 and not changing the declaration, because whatever consumes these files probably expects GB2312. The project name and each family cell value are put directly into the markup. I'll wrap them in `SecurityElement.Escape` so that `&`, `<` and quotes produce well-formed XML. The cell value goes through `as string`. A null value then becomes null from Escape, and the concatenation writes an empty element.

In the cell handler that runs after `bCheckBoxISUnderGround_AllCheck()`, the code sets `checkBoxProperty.Checked`. It should set `cbxpropIsUnderground`. This looks like a copy-paste slip, and it leaves the wrong header box in sync.

Tests should use a category whose property words have at least three entries, select non-contiguous levels, and check that the group key joins exactly those words with "_". They should also cover an element whose word list is shorter than the highest selected level and one where no levels are selected. For the project file, a test should read it back as GB2312 and check that it parses as XML when the file or family name contains `&`.